Address and apartment statuses in the territory feature are stored as values of the status enum. Nowhere in the model is there a way to turn those values into names a person can read in the program's current language. Screens and exports that show an address's status fall back to raw enum names, or each has to map the values by hand. We want one list of localized status names that can be indexed directly by the status value. The three custom statuses should show the congregation's configured button texts. This keeps status display consistent and translated everywhere.

Today the territory region of this model exposes the addresses list and raises change notifications for it, but nothing translates a TerritoryAddressStatusTypes value into text. Callers that bind a status to a label, or write it into a report, only have the enum itself. The localized strings already exist on ProgramUI: NotHome, Available, DoNotCall, Home, NewFromPublisher, AtHome, Completed and NotCompleted. The custom statuses have their labels in the congregation app settings as AppTerritoryMapCustom1ButtonText through Custom3.

I'll add a read-only List<string> property built from Enum.GetValues, so consumers can write list[(int)status]. The enum's numeric values may not run in an unbroken 0..n order, so before adding each entry I pad the list with empty strings until its count reaches the value. That keeps the index aligned even when the enum has gaps. This relies on Enum.GetValues returning values in ascending order, and it assumes no negative values and no duplicate values; a duplicate would push later entries out of line. Any enum member the switch doesn't know falls back to its ToString() name, so a newly added status still shows something instead of leaving a hole.

I'm choosing a computed getter over a cached field. A cache would go stale when the UI language changes or a congregation edits its custom button texts. Rebuilding a short list on every read costs little. One open point is how CongregationApp behaves when it hasn't loaded yet; that needs a look. A test should check that every enum value maps to the expected localized string at its own index, that any gap positions are empty, and that changing a custom button text shows up on the next read.